The port-testing tool misbehaves in several small ways that add up during long multi-port runs. In the status grid, the wrong column stretches to fill the spare width, so the rightmost column does not take up the remaining space. Shared counters for running threads and for open successes and failures can drift when several test threads update them at once, and a stale thread count can stop a new run from starting. Bluetooth clients that fail to connect, and the discovery client, are never released. I want accurate counts, the last column filling the grid, and no leaked Bluetooth handles.

Today, once the stored column widths are restored, the status grid sets Fill on the column at Columns.Count - 2. That is the second-to-last column, so the final column keeps its fixed width and the one before it stretches. The intent is for the trailing column to absorb leftover space, so the index should be Count - 1. This is a one-character off-by-one, and I see no reason to restructure the width restoration around it.

The worker threads share ThreadCount, PortOpenSuccesses and PortOpenFailures, and each of them uses ++ or -- on these fields. That is a read-modify-write and it is not atomic, so two threads finishing or retrying at the same moment can lose an update. The comment says Start refuses to run until ThreadCount returns to zero, so a lost decrement could block future runs, and a lost increment could let a run start while threads are still alive. I'm switching these to Interlocked.Increment and Interlocked.Decrement. For the ID, I keep the old post-increment meaning by subtracting one from the returned value. A lock would also work, but it is heavier and these are independent integer counters. This probably needs System.Threading imported, which still needs checking, although the file already works with threads. The per-port fields such as PortToBeTested.OpenOks are local to the thread's own object, so I leave them alone. The console line that reads ThreadCount after the decrement stays a plain read, which is fine for logging.

On a failed open, the retry cleanup currently only closes and disposes BTClient when it is Connected. A client that never connected is the usual case after a failure, and it is therefore never disposed, yet the reference is still kept for the next attempt. I'll dispose and null it whenever it is non-null, and only call Close when it is connected. Separately, the BluetoothClient used for DiscoverDevices is never disposed. The device array is already materialised, so I can dispose it right after discovery, before iterating.

For tests, the grid check should confirm that the last column has AutoSizeMode Fill after restoring widths. A stress run with many ports should end with ThreadCount at zero, and the success and failure totals should equal the sum of the per-port OpenOks and OpenFails. Repeated failed Bluetooth opens should not accumulate handles.